The Xerox tests in ManufacturerStatisticsTests are split across two theories that do the same thing. Xerox_table_counter_holds_only_the_entries_and_units_it_names and Xerox_counter_is_filed_once_under_its_own_type each read a statistic from an address, check the model name, and sum the counters of one type against an expected total. Having two identical bodies means two places to maintain, and a reader has to compare them to see they are the same. I want one Xerox theory that covers every one of those cases and a summary that describes all of them. No expectation should be lost or changed.

Right now the class has two theories with matching bodies. Each calls Read(address), asserts that statistic.GetType().Name equals the model, and asserts that the sum of Total over CountersList entries whose Type.ToString() matches the counter equals the expected total. The first theory covers the 127.0.14.x devices: the ColorQube 9203 A4 scan total, the Phaser 3300MFP and FUJIFILM ApeosPort units with and without fax, and the fixed fax indices. The second covers 127.0.17.1 and 127.0.17.3: the Phaser 3300MFP total and mono impressions, and the WorkCentre 4250 fax pages kept apart from scanner send jobs. The two differ only in their names and doc comments, so the duplication is just structure and not a difference in behaviour.

I'll keep the first theory's name, because it already describes the table-driven reads, and move the four 127.0.17.x InlineData rows into it directly under the existing rows. Then I'll delete the second method with its doc comment and [Theory] attribute. I'd rather merge than extract a shared helper that both theories call: with one body there is only one place to edit, and the xUnit runner still reports each row on its own. The second theory's summary text goes into the first summary, after a semicolon, so the promises about filing each count once are still written down. That includes total impressions given once, mono impressions from counter 7 of unit 1, and scanner send jobs separated from fax pages.

Every row keeps its address, model name, counter type string and total, so nothing the tests check is weakened. The merge works only because the assertion is the same for every row. I should confirm nothing else refers to the old method name Xerox_counter_is_filed_once_under_its_own_type, such as a test filter or a CI list of tests. After that, running the merged theory should show all rows passing under the single name.